The config screens for DVMRe have misspellings and misleading names. In this file, the region around the archive-alarm enable/disable handlers reads "Disalbe". Fix the spelling so the code reads correctly and can be searched, without changing any behaviour.

This file wraps the rbnArchiveAlarmEnable_CheckedChanged handler and its disable counterpart in a region. Both the #region and the #endregion labels spell it "Enable/Disalbe Archive Alarm Config Event Handler". The handlers themselves write "1" or "0" to the ArchiveAlarms ParamElement under the AlarmSetup GroupElement, and that logic is fine. Only the label is wrong. It also throws off anyone searching for "Disable". The same cleanup is going on elsewhere: GetRecoedConfig becomes GetRecordConfig, and locals such as RecordFallback and Cam1RecordQuality get names that match the nodes they read.

I correct the spelling in both the #region and the #endregion text so the pair stays identical. The compiler doesn't require them to match, but a mismatch is confusing. Region directives don't affect compilation, so there is nothing to test beyond a clean build. I'll check with a quick search that "Disalbe" appears nowhere else in the project.